RectangleRatio is harder to read than it should be. The single-ratio constructor spreads one value through a chain of throwaway locals. The four-value constructor's bottom parameter is misspelled "bottomRation", and that spelling shows up in IntelliSense and in named-argument calls. Please tidy both without changing behaviour.

Right now the single-ratio constructor assigns ratio to LeftRatio and RightRatio through a local wRatio. It then copies that into BottomRatio through a second local hRatio and finally sets TopRatio from hRatio. All four properties end up equal to ratio, as the comment says, but the two temporaries add nothing. One chained assignment of ratio to TopRatio, BottomRatio, LeftRatio and RightRatio says the same thing directly. Property setters run in the same way either way. If any setter does work beyond storing the value, it needs no extra look, because the order of the assignments stays the same.

The four-value constructor names its parameter bottomRation, and the XML doc param tag uses the same typo. I am renaming both to bottomRatio. Positional callers are unaffected, but any caller that uses the named argument bottomRation: would break, so I need to search for that. A test should build both constructors and check that each of TopRatio, BottomRatio, LeftRatio and RightRatio holds the expected value.